Double-clicking an assessor row in the assessment list's child template does the wrong thing. Those rows carry no hospital or dates, so they should not react to a double-click the way top-level assessment rows do. Only real assessment rows should open.

Today kgAssessmentList_DoubleClick checks only that CurrentCell is non-null and that its RowIndex is not negative. That filters out the header and filter rows, but the grid now shows a child template of assessor rows under each assessment. Those rows have non-negative indexes, so they pass the check. The handler then reads "assessmentId" and the other cells from SelectedRows[0] through "as" casts. On an assessor row that probably yields nulls or values that do not belong to an assessment. I want the handler to act only on top-level rows, so I'll add a test that SelectedRows[0].HierarchyLevel equals 0.

The child-template rows would probably have to be wired up in other files, and that still needs a look. I'm keeping the CurrentCell and RowIndex checks as they are.

The new check indexes SelectedRows[0], which assumes a row is selected whenever CurrentCell is set. The existing body already relies on that too. A test should double-click a child assessor row and confirm nothing opens, then confirm a top-level row still opens as before.